Removing all menu items for a given owner ID fails when that owner has items in the root drop-down. Iterating the drop-down items while removing them breaks the loop. Every matching top-level item should be removed cleanly, so that unloading an owner leaves no stale menu entries.

The method checks that OwnerID is not Guid.Empty. It then runs a foreach over RootMenuItem.DropDownItems, cast to IMenuItem and filtered by OwnerID. For each match it calls RemoveMenuItem. That LINQ query is lazy, so the loop walks the live drop-down collection. RemoveMenuItem probably takes the item out of that same collection, which changes it mid-enumeration. That either throws an invalid-operation exception or, with index-based enumeration, skips the item after each removed one.

The simplest fix is to take a snapshot of the matches with ToList before the loop. Removals then no longer disturb what is being iterated. Looping backwards by index would also work, but it would need the filter and cast written out by hand. A test should add several adjacent top-level items with the same owner plus one with another owner. After removal, only the other owner's item should remain, and no exception should be thrown.